Opening a BXR file whose stream table includes aggregated or artifact-removed streams misreads everything after them, because the reader falls out of step with the file. Those streams should be skipped cleanly, so that the streams and data that follow still load correctly.

In the loop that reads stream entries per MEA device, raw and spike streams consume their channel coordinates through DataStorageSupport.ReadChCoords (spikes also read their detection parameters). The Aggregated and ArtifactRemoved cases just break, reading nothing. The writer probably emits a channel list for every stream type, so after one of those entries the reader sits at the start of the channel list instead of the next entry. Everything after that is parsed as garbage.

The smallest fix is to call ReadChCoords in both cases and drop the result, because these streams are not kept on devInfo. I could add storage for them, but that is a feature, not a fix. I still need to check that the writer really writes only the channel list for these types and no extra parameters. A test should write a file with an aggregated or artifact-removed stream placed before a spike stream, then assert that the spike stream's channels and parameters read back intact.